Resource lookup accepts either just a key or a key, message-number tag and default text. A caller that wants to pass a key and a fallback tag, without a default, has no form to call. Any leading subset of the arguments should work.

Today CResource has two shared GetResource overloads. The one-argument form only forwards to the three-argument form with empty strTag and strDefault. That three-argument form calls FindResource on the key and, when nothing is found and strTag is not empty, tries the tag. Its summary says strDefault is returned after that. Nothing accepts a key plus a tag alone, so such a caller has to pad in an empty default. More overloads for each argument count would only repeat the forwarding.

I'll fold both into one method with strTag and strDefault as Optional, each defaulting to "". The single-argument call then passes the same empty values the removed overload did, so its result should not change. Existing one- and three-argument call sites, such as the label texts in the new user controls, still compile unchanged. A test should check three things: a missing key with one argument gives "", a key plus tag falls back to the tag's text, and a full call returns strDefault when neither is found.